Visibility formulas that the MSRDL generator writes into reports use C-style equality and inequality operators, "==" and "!=". Report expressions use Visual Basic syntax, where these are invalid, so any visibility rule that compares for equal or not-equal breaks. These comparisons should produce valid report expressions.

The method that maps ComparisonOperatorEnum to an operator string returns "==" for EqualTo and "!=" for NotEqualTo. The other four cases ("<", "<=", ">", ">=") mean the same thing in C# and in VB. The resulting string goes into a visibility formula that the report engine evaluates, and those expressions are VB. So "==" and "!=" are probably syntax errors there. The fix is to return "=" for EqualTo and "<>" for NotEqualTo. I'm changing these two mappings in place rather than adding a post-processing step over the finished formula. Rewriting the finished text could corrupt string literals that happen to contain those characters.

The relational operators and the ApplicationException for unknown operators stay as they are. I still need to check whether any caller builds formulas with hard-coded "==" or "!=", or compares against the old return values. A test should check the string returned for each enum value, especially EqualTo giving "=" and NotEqualTo giving "<>". It should also check that a generated visibility expression for an equality rule contains no C-style operators.